The engine-scanning code that searches for cab camera blueprints uses local names that do not say what they hold. The reader for each converted XML is called `joker`, and the counter of lines read is `riga`, which differs only by case from the `Riga` variable that holds the current line text. This makes the loop hard to follow and easy to misread. Rename them to something descriptive, with no change in behaviour, to match the wider naming cleanup.

Right now the scan declares a StreamReader named `joker` and an int named `riga`. For each converted XML it opens `joker` and resets `riga` to 0. It then reads lines into `Riga` until it finds the uppercased `<cCabCameraBlueprint>` marker, or until `riga` goes above 10. Either way it drains the reader with ReadToEnd, and afterwards it disposes and closes it. The real trouble is `riga` next to `Riga`. C# allows both names, but a reader can easily take the counter for the line text. `joker` tells nothing either. I'll rename the reader to `reader`, which matches the rename happening in LeggiFileBin. The counter becomes `RigaLetta`, which keeps the Italian naming the file already uses and no longer clashes with `Riga` except in case.

This is purely a rename, so every use in the method has to change together: the declaration, the reset, the ReadLine in the while condition, both ReadToEnd calls, the increment, the `> 10` test, the `-1` assignment, and the Dispose/Close pair. The result must be the same loop. The limit stays at 10, it is still reset to -1 before draining, and it is still zeroed per file. I won't touch the redundant Dispose-then-Close or the logic itself here. A test only needs to show that the same engines still end up in ComboEngine and FileBinario for a known asset tree. It should cover a blueprint tag found within the first eleven lines and one that falls after them.